The harness-twist object uses names for the designator constructor argument and the iterator depth that don't match the shared data-model API the other harness objects are moving to. So it drifts from them and probably doesn't compile against the unified lookup-depth and object-id names. It should line up with them.

Right now SchDataHarnessTwist builds its designator by passing the object id as a named `type:` argument. Its designator-uniqueness scan sets the iterator depth to `TLookupDepth.eSingleLevel`. Across the harness classes and the exporter, the depth names are being folded into a small shared set: `eLookupFirstLevel`, `eLookupSheet`, and so on. The shield twin of this class uses the same constructor call and the same single-level scan. It moves to a positional `TObjectId.eDesignator` and to `eLookupFirstLevel`, so I mirror it exactly. I map the old single-level depth to first level, not to sheet depth. That keeps the twist scan to direct children of the document, which matches the shield.

The filter stays on the fixed `eHarnessTwist` id, as the comment notes. I only rename; behaviour should be unchanged. A test should check two things. A second twist with the same designator text under the document is still found. The default designator text stays "Twist?".